In the message list, tapping a recycled cell's collect button, delete mask, or cover can run the handler more than once. Each rebinding of the cell adds another listener. A click or long press on a recycled cell should act exactly once, however often the cell is reused.

SetData adds CollectClick to Collect_Btn, DeleteClick to Mask_Btn, and SelectClick and LongPress to Cover_LongPress's onClick and onLongPress. It never clears what an earlier bind added. Because the list recycles cells, each rebind stacks one more copy of the same handler, so a single tap runs it several times. The existing comment on Collect_Btn already admits this. I could call RemoveAllListeners, but that would also strip any listener added at runtime by other code. Removing the specific handler just before adding it keeps the cell's own wiring to one copy and leaves everything else alone. RemoveListener does nothing harmless on a cell's first bind. The null checks and the hiding of the mask stay as they are.

I also update the Collect_Btn comment to describe the new behaviour. A test should bind one cell several times, click each control once, and check that each handler ran exactly once. It should also cover the long press.